In the SousChef grouping loop, the local that holds the last slot's finish time is named `last_`. The trailing underscore makes it read like a placeholder and hides what it holds. It should get a plain, descriptive name so the gap check reads clearly, with no change in behaviour.

The loop walks the `timed` indices and takes each slot's finish time via `Finish`. It starts a new group when there is no group yet, or when `choice.Batch` is `BatchKind.FinishingTogether` and the gap to the prior finish exceeds `choice.Window`. After each slot, the variable `last_` takes that finish time. The comment already says the gap is measured from the previous slot, not the first, with the example that finishes 0, 3 and 6 under window 4 stay together. `last_` does not say this. It could even be misread as the last slot of the group. Calling it `previous` matches the comment's own wording, which is why I prefer it to something like `lastFinish`.

This is a rename only. The initial value of 0f, the strict greater-than comparison and the update after `group.Add` all stay as they are. Any existing test of grouping should pass unchanged. A useful test to pin this down is the comment's case, where 0, 3 and 6 with window 4 form one group. A second test would check that a gap just over the window splits the group.